Two scale parameters on the second analog input block, "Out scale.EU_at_100" and "PV scale.End_of_Range", show a default of about 1.12 billion instead of 100. Anyone resetting the device to defaults, or looking at an offline configuration, gets a nonsensical upper scale limit, and the scaling of the output and process variable is wrong until they fix it by hand. Both parameters should default to 100, the normal upper end of the scale range, so that default configurations behave as users expect.

Both parameter definitions build their attribute arrays with ConstantFloatDefaultAttribute(1.1204035E+09F), while their labels, ai02_out_scale_eu_at_100 and ai02_pv_scale_end_of_range, and the OUT_SCALE and PV_SCALE help texts make clear these are upper range limits. A default of roughly 1.12e9 fits neither. My guess is that 1.1204035E+09 is the bit pattern of the IEEE‑754 single 100.0 (0x42C80000) read as an integer and then stored as a float, so the intended value was probably 100 from the start.

The fix is to write the default as the literal 100F in both places. I am not adding any conversion from raw bits at runtime or touching the attribute type, because the error is in the constant value itself and ConstantFloatDefaultAttribute already takes a float. The other attributes stay the same: the PROFIBUS slot settings (2, 28 and 2, 27), read/write flags, NoConstraintsAttribute, user level handling, label and help. I am leaving the lower-limit companions alone. Their default would be 0, and the bits for 0.0 are zero, so a value that passed through the same mix-up would probably still be correct. I still need to check them.

I should search the rest of the device model for 1.1204035E+09F or other huge float defaults, for example on other AI blocks. This fix only covers the two cases here. A test should load these two parameters and assert that their default is exactly 100F, and that a default reset produces a scale range ending at 100.